Several test classes each carry their own private copy of the same helper that captures what the game writes to the console while some action runs. MainMenuTests, ComponentTests and ResultTests all do this. The copies are identical in behaviour but differ in naming, and any fix or change has to be made three times. Tests that need to check printed output should share one implementation, so that console capture behaves the same everywhere and new tests can use it without copying it again.

Right now MainMenuTests has a static Printed(Action) that saves Console.Out, swaps in a StringWriter, runs the action, restores the old writer in a finally block and returns the text. ComponentTests and ResultTests each have the same method with different local names. The tests use it to assert on messages such as "300001" from the invite button, "leaderboard", Application.Quit, Application.OpenURL, and the share path. Three copies invite drift. If one copy ever forgot the finally-restore, a failing assertion inside the action could leave Console.Out redirected for later tests.

TestGame is already the static helper class the tests call for Panel<T>(), so I'll move the method there as a public static Printed(Action), keeping the try/finally restore. Then I'll delete each private copy and call TestGame.Printed at every use site, including the multi-step lambda in the collection-share test that clicks and waits. Behaviour stays the same, so the existing assertions are the check: every test that reads printed text should still pass. Other test files may have similar helpers and probably need a look. One thing to keep in mind is that Console.SetOut is process-wide, so the helper still assumes these tests don't run in parallel with others that print.